The ASTM driver settings class still uses old or placeholder enum member names for its built-in defaults: FacilityPatientID, BiomaterialID, UnknownField and DeviceWorkMode.Simple. The shared enums now use ASTM-style names, and the rest of the drivers already use them. The defaults should name real fields, so the project builds and a configuration that leaves out these values still behaves predictably.

Today the settings class sets its fallback patient ID field to FacilityPatientID, the biomaterial field to BiomaterialID and the additional patient data field to UnknownField. DefaultWorkMode falls back to DeviceWorkMode.Simple when nothing is set. The enums now use names like PracticeAssignedPatientID, SpecimenDescriptor and LaboratoryAssignedPatientID, and the work mode is OnlySendResults. The driver code already reads the patient Code from LaboratoryAssignedPatientID, and the XML reader falls back to it for AdditionalPatientDataField. So mapping UnknownField to that member is a real choice of field, not a plain rename, and it lines the default up with the reader.

I keep the lazy getter pattern for DefaultWorkMode and only change the fallback value, updating its doc comment to match. _additionalOrderDataField stays ReportTypes, and SpecimenIDField still has no explicit default. One point needs a look: the reader's fallback for BiomaterialIDField is SpecimenId, while the field default here becomes SpecimenDescriptor. I am not resolving that mismatch now. Tests should check that a fresh settings object reports these defaults, that DefaultWorkMode returns OnlySendResults until it is assigned and the assigned value afterwards, and how XML with the attributes left out is read.